The image file I/O and licence entry points on Pcvl_IO have no coverage in our core data tests. Nothing checks that an image written to PNG reads back with the same size, row stride, format and pixels, or that reading a missing file fails loudly. The licence calls also need their current contract pinned: every key is refused with a non-empty message, and the machine fingerprint is non-empty and stable. Without these checks, regressions would go unnoticed.

The test class already builds deterministic images with Gradient, and it has a temporary directory in _dir, so a PNG round-trip fits in cleanly. Pcvl_IO probably lives in BraviLio.App, so the file needs that using. I write a 40×30 three-channel gradient and assert that WriteImage returns 0. Then I read it into a fresh VisionImage and compare three things: width, height and Step() (120, which is 40 × 3 with no padding expected), ImageFormat(), and the raw bytes via the existing ImageTests.Pixels helper. Comparing the bytes rather than only the dimensions catches channel-order or compression mistakes. PNG is lossless, so exact equality is a fair demand. The same test also reads a non-existent path and expects a VisionException, so a missing file can't quietly leave the target image empty.

For the licence side I only pin the observable contract, not how the check works. An arbitrary key gives CheckLicense a non-zero code and fills the ref message with something non-blank. GetlicenseInfo on that key reports a non-zero status. GetMachineFingerprint returns a non-blank string that is identical across two calls. The odd casing of GetlicenseInfo is the existing name, so I call it as is. No production code needs to change.